The MapTouch button-management form is out of step with the rest of the project's forms. It still compares the error mode against enumErrorMode.DEBUG. It also reaches the database helper through the name DBG, both to get the connection string (CNS(0)) and to close connections (KillConn). The other forms are being moved to one error-mode enumeration and one database-helper name. This form should follow the same convention so the project builds against a single set of names. Its behaviour must stay the same: the debug check, the stored-procedure calls and the connection release in each Finally.

Today this form checks Libreria_Impostazioni._VG_errMode against enumErrorMode.DEBUG in its load path, and both branches of that If only hold comments. The four stored-procedure routines each create a SqlConnection. They set its ConnectionString from DBG.CNS(0), open it, build an array of SqlParameter values and call the procedure. In their Finally they hand the connection to DBG.KillConn. Any failure goes through Msg.Err with GestioneErrori.TraceErr.

The problem is naming, not logic. Across the forms the error-mode comparison is written against several different enumerations: enumErrorMode.DEBUG here, _Enumerazioni.AppModes.DEBUG, eTraceMode.Debug, ErrMode.Debug and vbVerbose.VERBOSE elsewhere. The helper is called DBG, and in some files it is reached through a get_CNS accessor. All of these are being brought to enErrorMode.eM_Debug and GestioneDB. This file has to move with them, or it will keep pointing at names the other forms no longer use. I am renaming the references in place rather than adding a local alias or wrapper. The other forms do a straight swap, and an alias would leave two names for the same helper.

The edits are mechanical. The If becomes a comparison with enErrorMode.eM_Debug. Every DBG.CNS(0) becomes GestioneDB.CNS(0). Every DBG.KillConn becomes GestioneDB.KillConn, including the one the comment says releases the connection whether the procedure succeeded or failed. The parameter arrays, the procedure calls and the error handling stay as they are. I need to check that GestioneDB.CNS takes the same index argument and returns the same connection string that DBG.CNS(0) did. I also need to check that KillConn closes and disposes the connection the same way. In at least one other form the call is GestioneDB.CNS with no argument, so the helper probably has an overload or an optional parameter. I should also confirm that enErrorMode.eM_Debug matches what _VG_errMode holds in debug mode. Otherwise the debug branch would quietly change, although it only holds comments here. A search for any remaining DBG. or enumErrorMode reference in this file will catch one I missed.

There is little to test beyond a clean build and a smoke run. Each of the four routines should still open a connection, run its procedure and leave the connection closed afterwards. That matters most on the failure path, where KillConn in the Finally has to run after Msg.Err. Running through the form's save and load actions once under a debug error mode and once under a non-debug mode would show that the renamed comparison still behaves the same.